When a user picks a certificate or key file larger than 1 MB in the certificate upload dialog, the selection is rejected by throwing an exception. The user gets no clear, in-place explanation of why nothing happened; at best a generic error surfaces somewhere else. The dialog should stay open and calmly tell the user that the certificate file, or the key file, is too big. Confirm should stay disabled until a valid file is chosen. Reopening the dialog or picking another file should clear the message. Oversized files are a normal user mistake, not a fault.

Today LoadCertFile and LoadKeyFile first clear the matching field, _certFile or _keyFile, so a rejected file leaves nothing selected and Confirm disabled. They then compare the file's Size against a 1024 × 1024 byte limit and throw new Exception("Certificate file is too big") or "Key file is too big" when it is larger. Throwing from an InputFile change handler is the wrong way to report this. The exception escapes into whatever global error handling the app has, and the dialog itself shows nothing. From the user's side, the file seems to have been silently ignored.

I'll keep the clearing and the size check as they are, but record the message in a nullable string, _fileError, and return early instead of throwing. The render tree then shows that message inside the dialog body, after the restart notice, using the existing ElError component. That means importing SollaRix.Server.WebUi.Shared.TooltipsAndOthers. I'm not building a custom alert, because ElError is probably the project's standard inline error presentation. I also considered validating later, on Confirm, but it would lose the immediate feedback and would let a bad file sit as "selected".

The message must be reset in three places: in ShowAsync, alongside the file fields, so a reopened dialog starts clean; and at the top of both load handlers, so a valid pick clears an old complaint. Because there is a single error slot, picking a valid key after an oversized certificate clears the certificate message. That is acceptable, since _certFile stays null and Confirm stays disabled anyway. A file of exactly the limit is still accepted, because the check is strictly greater-than.

For the test, I'll render CertificateUploadDialog with a stub server connection and JS runtime, call ShowAsync on the dispatcher, and fire the first InputFile's OnChange with a file of 2 MB. Then I'll assert that "Certificate file is too big" appears in the rendered text. The shared DroppedFile test helper needs an optional size parameter, keeping 3 as the default so the existing script-import tests are unaffected. The test class summary should also mention the certificate upload check.